The reservation tests keep their own private helpers for booking a slot (save a card, hold the tee time, check out by card) and for the player leaving the app and coming back. Other test classes need the same steps. The Home tests, for example, repeat the pause/stop/restart/start/resume sequence and carry a hand-written hold-card-checkout of their own. Copies like these drift apart: the card details and postal code already differ between them. The goal is one shared definition of these two player steps that any test class can use on the app fixture.

Today the reservation test class defines two private helpers. Book saves a test card, holds the slot with the first valid price column, checks out with UsingMibeTec false, asserts the error number is 0, and returns the CheckoutResponse. LeaveAndReturn drives the activity through PerformPause, PerformStop, PerformRestart, PerformStart and PerformResume, then waits for the screen to go idle. Both helpers use only `app`. The Home tests repeat the lifecycle sequence inside CameBackToHome, and their copy never calls WaitIdle. They also build their own booking by hand, doing the hold before the card and using a different postal code. That is the drift this refactor is meant to stop.

The reason for the copies is simply that the helpers are private to one class. The two operations describe what the player does outside the pages, and they don't belong to any one area under test. I'm moving them into a static class as extension methods on AppFixture, so call sites read as app.Book(slot, 2) and app.LeaveAndReturn(). I could have used a shared base test class, but tests already get `app` from the fixture, and a base class would tie unrelated test classes together through inheritance. Extension methods need no change to AppFixture and sit naturally beside app.Ask and app.SignedInAsNew. The bodies move over unchanged, doc comments included.

In this file every call site gains the `app.` prefix: the two bookings in the listing test, the booking in the Bookings-tab test, the cancel-refused test, and the LeaveAndReturn before the server URL is redirected. The Reservations() helper stays, since it only reads reservations. The Home tests switch to app.Book(slot, 2) and call app.LeaveAndReturn() inside CameBackToHome. That means Home now waits for idle after resuming, and the booking does card-then-hold in the shared order. I expect neither change to matter to those tests' assertions, which use the TotalAmount from the returned booking. CameBackToHome's comment no longer says the return wipes the proxy's cache. The shared helper's comment says only that the app drops what it had cached.

One edge case is that Book asserts inside a helper with xUnit's Assert. Placed in a static class, that still fails the calling test, so the behaviour carries over. The shared file needs the System, the models namespace and Xunit usings.

No new test is needed because this is a refactor. The existing reservation and Home tests should pass unchanged in meaning. In particular, the Home booking test should still see "2 Players for" with the booked amount after the player comes back to Home.